When a parent company is deleted in the company hierarchy view, the success alert does not say what kind of message it is. The failure alert passes its arguments in an order the dialog service's alert call will no longer accept. Both alerts should state their kind plainly: success when the delete works, error when it fails.

Today the delete handler calls Refresh() and then VMService.DialogService.AlertOnUI("Parent Coy Deleted Successfully.") without any message type, so it gets whatever the service's default type is. The failure branch passes the text first and MessageType.Error second. The dialog service's AlertOnUI is being reshaped to take the message type first and the text second. Its text parameter is probably renamed from message to content, since the Crew performance callers now name it that way. Both calls here have to follow the new order.

Passing MessageType.Success on the success path is better than leaving it to the default, because each call now says what it means. I keep the order of Refresh() and then the alert, and I keep the message text exactly as it is. Other callers of the service already have the same fix, including the export-success alert in the sibling view. Any other callers probably need a check too. A test with a mocked dialog service should confirm that a successful delete raises a Success alert with the same text, and that a failed delete raises an Error alert.